ButtonSync throws a NullReferenceException when a synced message names an object that is not in the local scene. This happens when a parent exists but has no child with the given name, or when a tap target cannot be found. That can happen on a remote client whose scene is out of step, or whose target is inactive. Such messages should be ignored quietly, as missing parents and null names already are. One stale network message should not throw an error on the receiving side.

Right now the message handler already returns early when GameObject.Find cannot locate the parent. It then calls parent.transform.Find( objName ).gameObject with no check, and Transform.Find returns null for a missing child, so it throws. The three tap handlers each chain GameObject.Find( objName ).GetComponent( ... ). GameObject.Find returns null when the name is missing or the object is inactive, so GetComponent throws before the existing "tap != null" check can help. The existing comments even describe these throws. The cause is the same in every case: a lookup result is dereferenced on the spot.

I'll split each lookup into a local (child, target) and return when it is null, the same pattern the parent lookup and the null-name checks already use. I could wrap the handlers in try/catch, but that would hide real errors inside TapDown/TapUp/Click. Checking right after each lookup keeps the "ignore what we can't resolve" rule explicit. The old comments that describe the throw need rewriting to say the message or tap is ignored. A found object without a TapBehaviour is still covered by the existing tap null check.

Edge cases: an inactive target is ignored the same way as a missing one. When a child is missing, obj keeps its previous value, because we return before assigning. I should check that nothing relies on obj being overwritten or cleared in that case. Tests should send a message with a valid parent and a bogus child name, and tap, tap-up and click calls with an unknown name. Each should return without an exception, and no TapBehaviour method should run.